When importing barcodes, a row that lists several comma-separated barcodes with spaces after the commas (for example "123, 456") stores the later barcodes with a leading space. Those barcodes then fail to match scans or existing records. Each imported barcode should be stored without surrounding whitespace.

Right now the import takes the barcode cell, trims the cell as a whole and splits it on commas. Each piece goes straight into BarcodeImportModel.Barcode without trimming. So only the outer edges of the cell are cleaned, and any space next to a comma stays in the barcode beside it. The comment above the loop even states this. The item code is already trimmed with rowItem[0].Trim(), so the barcode field is simply inconsistent with it.

The smallest fix is to trim each piece as it is assigned and to update the comment to match. Splitting on ", " would miss tabs or spaces before commas, so trimming per piece is more robust. A trailing comma would still produce an empty barcode, which is unchanged behaviour, and I leave it alone. A test should import "A, B ,C" and check that the stored barcodes are "A", "B" and "C".